When the player levels up in the chase scene and dismisses the level-up dialog, the level text and the next mission update, but the "next unlock" indicator keeps showing the old target. A player who has just reached a new level still sees the previous unlock goal until something else refreshes it. The indicator should update as soon as the level-up dialog is closed, pointing at the next level that unlocks something, so it matches the player's new progress.

Right now, closing the player-level dialog runs Menu.PlayerLevelDialogHidden. All it does is set MissionManager.Singleton.UpdateLevelAndXP to true. That refreshes the displayed level and XP and moves the mission slots forward. Nothing tells the next-unlock display to recompute, so NextUnlockText keeps whatever it worked out earlier in the run. The fix is to have the same hook also call NextUnlockManager.instance.UpdateValues(). That handler is the single point where the game knows the dialog is gone and the new level is final. I could poll from NextUnlockManager's own update or watch the saved level, but those paths react later, or on every frame, for an event that happens once. Hooking the dialog keeps the refresh tied to the moment the player sees the new level. I still need to check that NextUnlockManager.instance always exists in the chase scene, so the call cannot hit a null.

For the test, I extend the existing level-up mission test. I seed BikerBought as already owned, so the level-3 unlock is already taken and the next target is further out. After clicking LevelUpOk and waiting, the show output should contain "NextUnlockText: NEXT UNLOCK\nLEVEL 4". The existing checks on PlayerLevel, the mission text and the saved values stay the same, and the test name changes to say that the unlock display also updates.